The repeat-battle test in the story stage suite is flaky when it runs in the same process after other suites. An earlier player's gacha can leave a market review pending. A pending review ends a repeat battle, so the second play never starts. The waits for the result screen and for the replay are also too tight on a slow run. And when the test fails partway, the repeat stays switched on and the battles carry over into later tests. The test should pass no matter what ran before it, and it should never leave a repeat running.

The story stage tests share one lobby fixture, and the constructor currently does nothing with it. The repeat test turns the deck's repeat switch on and confirms the exit conditions. It starts stage 3, auto-battles, and waits for the result. It then waits for the first GameGUI to go away and a new one to appear, checks the stamina cost, turns repeat off from the game GUI, and exits through the pause menu to the world map. Result() waits 20 for the result handler and then up to 10 for its panel. The replay wait is 15.

The flakiness has a few causes. The market review manager keeps a SAVEDKEY flag in its singleton. A gacha from a player earlier in the same process sets that flag, and a pending review ends the repeat battle. So this test passes or fails depending on test order. I want each test in this class to start as a new player with no review pending. The simplest fix is to clear BaseManager<MarketReviewManager>.Instance.SAVEDKEY in the constructor. xUnit builds a new instance for every test, so the reset runs before each one and not just once per fixture. I'd rather do that than stop the gacha tests from saving a review. That behaviour is correct for them, and the stale state is the problem of whichever test depends on it. I'll add a comment saying why the flag is cleared, because the link to repeat battles is far from obvious.

The timeouts need more room. The result has to show after an auto-battle that can run long, so Result() gets 30 instead of 20. The replay wait is longer still: the result counts down, the stage reloads, and a new GameGUI has to appear. I'll raise that from 15 to 40. These are upper bounds on RunUntil and WaitFor, so a fast run costs nothing extra.

The bigger risk is cleanup. If any assertion before the repeat is switched off fails, RepeatBattle stays enabled and the game keeps replaying stage 3 into the next test. That turns one failure into several confusing ones. I'll wrap the test body in try/finally and call RepeatBattle.FlushRepeatData() in the finally block. I'm assuming it clears the repeat state whether or not the test got as far as turning it off. I should check that flushing after a clean exit is harmless. On the happy path the test has already asserted that IsRepeatingBattle is false, so flushing again should do nothing. A fixture-level dispose is the other option, but only this test turns repeat on, so keeping the cleanup beside it is clearer.

The asserted behaviour itself doesn't change. The clear count is 1 after the first win and still 1 after leaving the second play. Stamina drops by 10 once the stage starts again. Time.timeScale is 0 under the pause. Turning the switch off disables repeat for STAGE_TYPE_NORMAL. Separately, Place in the battle tests is losing its parent parameter and now always records what it makes in m_made. That belongs to the same round of test tidying but doesn't touch this class.

To confirm the fix, I'll run this class after a suite that does a gacha and check that the second play still starts. I'll also force a failure partway through and check that the next test begins with repeat off.